In the chart-of-accounts tree screen, selecting a section clears the detail list and leaves it empty. It never shows that section's detail accounts. After adding or changing accounts in the detail-account dialog, the list also stays stale. Users need to see a section's accounts as soon as they pick it, and to see their edits once the dialog closes.

Today TvChart_AfterSelect only clears tvDeitals, so the detail pane stays empty whatever node is picked. I want it to load the Acc_AccountDetails whose AccountChartID equals the selected node's Tag. I skip rows with TypeAccount true, because those are the group accounts that mirror sections, and sections already appear in TvChart. Each entry's label is the number followed by the Arabic or English name, chosen by GlobalVaribal.ILangView, and its Tag is the AccountDetailID. FrmAccountDetail.FillTree builds its list with the same query, which keeps the two screens consistent. I convert to a list before the TypeAccount filter, matching that code.

For refreshing, I rerun the handler with a new TreeViewEventArgs on TvChart.SelectedNode right after frmAccDetail.ShowDialog returns. Re-selecting the node would not fire AfterSelect. With no node selected, the earlier Tag read already throws into the existing catch, so the refresh is never reached. A test should check that only accounts with TypeAccount not true are listed, and that a new account shows up after the dialog closes.